The debug tools test only reads a private property on a bare, inactive sWin built by hand. It never checks what a player actually gets in a real game. The booted scene should also behave like the shipped game, where the game GUI reads the debug key file. I want a test that plays the game and confirms two things. With the right key file, the debug panel and the FPS counter appear. With a wrong key file, or no file at all, neither appears.

Today DebugModeNeedsTheKeyFileWhenAsked creates an inactive "MainGUI" with sWin and reflects on DebugKey. It flips LoadDebugKey itself and writes debug.dat into the folder from TestWorld.Begin. This proves the property's logic but not that the panel or the FPS component are actually created. It also says nothing about how the booted scene configures sWin. The boot scene fills plain prefab fields from the values table in BootScene, and nothing there sets sWin.LoadDebugKey. So the game the tests boot probably always runs in debug mode. I'll add "sWin.LoadDebugKey" set to true to that table, with a note that the game GUI reads debug.dat. Then the debug tools are gated the same way as in the game.

I'll rewrite the test around what is visible. I'll add a small DebugTools helper that counts the "panelDebugGUI" object under sWin.use and an FPS component on it. The test plays with debug enabled and expects both tools. Next it writes a different number into Application.dataPath's debug.dat, boots again from the same data folder and plays from the menu, and expects none. It then deletes the file, boots again and expects none. This pins down both failure cases on the same machine, since the data folder carries over between boots. TestWorld.Play probably needs a debug option that writes the correct key file before booting; that still needs a look. With reflection gone, the System.Reflection import can go too.